The settings and attachment windows no longer build. Their control wiring still refers to handler methods on the closure classes and to an icon-helper method under names that have since been renamed in the companion files: the mode and language pickers, the auto-open checkbox, the window close and visibility events, the undo menu, and the menu-item icons. These need to compile and behave exactly as before. While fixing this, the LibreOffice status icon should use the circled check and circled error glyphs, so that found and not-found read clearly and match the rest of the UI.

Right now this file wires its controls to methods that the handler classes no longer expose. The mode combo's initial selection uses handler.MatchesEdition as the predicate for Enumerable.First, and its SelectionChanged event goes to handler.OnEditionChanged. AutoOpenCheck's Checked and Unchecked events go to OnAutoOpenChecked and OnAutoOpenUnchecked. The window's Closed and IsVisibleChanged events go to OnWindowClosed and OnVisibilityChanged. The language picker's lookup uses languageHandlers.MatchesLanguage, and the undo context menu's Opened event uses menuHandlers.OnMenuOpened. Icons are drawn through IconFactory.CreateIcon, but the IconFactory that now exists draws them with Create(IconName, Brush, bool). The other files in this set were changed in the same way: MainWindow now uses GetIcon, IsCurrentPreset and OnCheckChanged. So the cause is a rename that has not reached this file, and the project won't compile until it does.

The fix is to point every subscription and predicate at the current names: IsSelectedMode, OnModeChanged, OnEnabled, OnDisabled, OnClosed, OnVisibleChanged, IsLanguageItem and OnUndoMenuOpened, and to call IconFactory.Create. I could add forwarding methods under the old names on the handler classes instead. That would keep two names for the same thing in types that exist only to carry these closures, though, and it would drift again on the next rename. Updating the callers keeps one name per handler.

Behaviour has to stay the same, so the order of operations matters more than the names. The stored edition is applied to ModeBox before SelectionChanged is subscribed, and AutoOpenCheck.IsChecked is set before Checked and Unchecked are subscribed. I keep both orders so that loading the saved state fires no handler. Enumerable.First still throws when no item matches the stored edition; that is what happens today and I'm not changing it here. The language lookup keeps its FirstOrDefault and its fallback to LanguageBox.Items[0]. The comment above the ModeBox subscription still names OnEditionChanged, and that probably deserves a look so it doesn't mislead.

For the LibreOffice status, the icon switches from Checkmark and Cancel to CheckmarkCircle and ErrorCircle. The choice still depends on whether text is null, and the brush keys stay "AccentedIcon" and "ImportantBackground". One edge case: Create returns null when IconNameTable has no entry for the key built from the name, size 20 and the direct flag. A name that is missing from the table therefore doesn't fail at compile time; the image just goes blank. I need to check that both circled names have a direct drawing at that size, and the same goes for every icon passed through CreateMenuItem.

Beyond this file, the handler classes themselves and IconNameTable have to carry the new names. That probably happens in the files not listed here, but I'll confirm each one exists with a signature that fits its event: a RoutedEventHandler for Checked and Unchecked, an EventHandler for Closed, a DependencyPropertyChangedEventHandler for IsVisibleChanged, and a Func<ComboBoxItem, bool> for the two predicates.

A test should open the window with each stored edition and check that ModeBox selects the matching item without calling the mode-changed handler. Toggling AutoOpenCheck should reach the enabled and disabled handlers. The LibreOffice icon source should be non-null both when LibreOffice is found and when it isn't. The undo menu's Opened event should reach its handler, and an unknown saved language should fall back to the first item.